When a newly created subject gets its real database ID, the locally asserted subject IDs are rewritten in the wrong asserted target classes (Subject, Person, Placename). The event, family and group asserted trees keep stale temporary IDs, so those trees show outdated or broken links after saving.

Right now, when CurrentDocumentVM is set and the old subject ID is negative (a temporary local ID), the code calls UpdateAssertedSubjectIDs for EAssertedTargetClass.Subject, Person and Placename. Those don't match the categories whose asserted trees actually hold subject references. The companion work elsewhere already moves to the new classification. Family and event refresh messages now target Families and Events. Removing a subject from a document now clears asserted IDs from Events and Families. So the remapping here has to cover the same record kinds, and also Groups.

I'm keeping the structure as it is, one call per class, rather than looping over every enum value. That would touch classes that don't reference subjects, and it would hide which trees are meant. Positive old IDs stay untouched, because the guard is unchanged. A test should create a subject with a negative ID, assert it in an event, a family and a group, save it, and check that all three now carry the new SUBJECTID.